The string-formatting helper that fills localized templates from TextDataManager is currently called as `A.ak.bis`. That name says nothing about what it does, so every caller (club name, chat name, level and division labels, shop and trade texts) is hard to read and to search. Callers should use a helper whose name describes formatting, and the rendered text must not change.

Right now this profile block builds each label by passing a localized template from `TextDataManager.Change` plus a value (club_name, short_club_name, level, division_id) to `A.ak.bis`, then assigns the result to the matching Text element. The behaviour is fine. The problem is the name: `ak.bis` is unclear, and the same goes for siblings like `ak.bit`, which plays an animation from its start. Anyone reading or grepping for "where do we format localized strings" cannot find these call sites. I'm giving the helper class and its methods descriptive names, `CommonUtil.Format` and `CommonUtil.PlayFromStart`, and keeping their signatures, including the params-object form with one or more arguments. That keeps every call a one-for-one name swap.

I prefer a real rename over adding a wrapper and keeping `ak.bis`, because a wrapper leaves two names for the same thing and old call sites would keep spreading. Because this is a rename, every caller across the project has to change together, including files that use the unqualified `ak` under the `A` namespace and any comments that name the old method. The null checks on each Text element stay as they are. A test should check that a template like MSG_COMMON_T_LEVELNUM gives the same string through the renamed helper for both int and string arguments, and that the build has no leftover references to `ak`.